A gauge type in DravoTec.WinForms.Gauge saves, restores and tracks dirty state only for its own property manager. That manager is always empty, because the type declares no properties of its own. Properties it inherits from its base type are never written to the saved state and never restored. They also never count toward the "any set" or "any dirty" flags, and resetting dirty or marking set-as-dirty leaves them untouched. Designer state persistence and undo for this control therefore lose or miss inherited settings. The whole inheritance chain should take part, the same way other levels do.

Right now the type declares ResolveNestedProperties, RestorePropertyManagers, ResetDirty and MakeSetDirty as new virtual methods. Each one works only on this.Properties. ResolveNestedProperties calls SaveState at the given level and index, then reports IsAnySet and IsAnyDirty from that one manager. The comment admits this type has no properties, so both flags come back false. RestorePropertyManagers only restores this level. ResetDirty and MakeSetDirty only touch the local manager. The base class probably declares these same members as virtual, and this type hides them instead of chaining to them. The inherited levels are silently skipped.

The fix is to make all four methods override the base versions and call into them. I keep the current order for saving and restoring: this level writes or reads its state at the given level and index, then the base handles level + 1 with index 0. This matches what I expect the other levels in the hierarchy to use. Still, I need to check the base implementations and confirm they use the same level numbering. Otherwise save and restore will not line up in the stream. The flags need to combine, so the base results are OR-ed with this manager's IsAnySet and IsAnyDirty. For ResetDirty and MakeSetDirty I call the base first and then the local manager. The order hardly matters there, since the two levels are independent.

I could leave these as virtual and just call the base explicitly from inside. But calls through a base reference would still miss this level, and the explicit IPropertyManagerContainer implementations already forward to these members. Overriding keeps a single dispatch path. The reverseOperations argument is passed through unchanged. This level does not use it, but the base might.

A test should save state on an instance that has only an inherited property set. It should check that isAnyPropertySet and isAnyPropertyDirty come back true, and that restoring the saved state into a fresh instance brings the value back. It should also check that ResetDirty clears the inherited dirty flags and that MakeSetDirty marks them.